The calibration point count of 17 is written as bare literals across the APC data classes. It appears as 0x11 in the fixed-array sizes and the reading-down block offsets, and as 17 in another class's buffers. The same limit should be expressed through the one named constant, so that the array sizes and the block strides cannot drift apart.

In this file the fixed buffers `_rangeErrorValue` and `_calibrationPointValue` are sized with the literal 0x11. The summary comment already calls that size MAX_CAL_POINT_COUNT (17), and the readers clamp their copies to it. In both calibration-data methods, `readingDownStart` and `readingDownEnd` also use 0x11 as the start of the second block. The comment beside them notes that each block sits 17 slots after the previous one whatever the point count, so the stride has to equal MAX_CAL_POINT_COUNT. The sibling class has the same issue with `[17]` and `[17*6*3*2]`. Nothing is broken today, but the relationship lives only in the comments. I'll use MAX_CAL_POINT_COUNT for the array sizes and for the second block offset in both readers. I'm keeping 0x22 and 0x33 for the untapped blocks for now, even though they are multiples of the same stride. Rewriting them as products is a bigger change I'd rather make separately.

Fixed-size buffer lengths must be compile-time constants, so MAX_CAL_POINT_COUNT has to be a const in scope for both classes. I still need to check how it is declared. Its value must be exactly 17, or the struct layouts and the 612-float result buffer change size. A test should pin the reading-down offsets at 17 and 17 plus calPointCount for a few point counts, including the maximum. It should also confirm the buffer sizes are unchanged.